The network model cannot yet list the streets that meet at its intersections. Screens that pick an arterial need each street name once, in a stable alphabetical order, ignoring case and blanks. The network also cannot be copied from another network through the shared base-class interface and given a new owning project, which callers need when duplicating or restoring a network.

The network holds its nodes in an array indexed from 1 to mMaxNodeId. Only intersection nodes carry named legs, and each leg name comes from GetApproachName for directions 1 through 9. There is no routine that gathers these names. The new routine walks every slot and skips anything that is not a CoreIntersection; the `is` test also passes over empty slots. It drops empty names and collects the rest in a SortedSet with OrdinalIgnoreCase. That removes duplicates that differ only in case, keeps whichever spelling is seen first, and returns them in sorted order, so I do not need a separate sort-and-dedupe pass. The target TStrings is cleared before it is filled. Whether GetApproachName can ever return null still needs a look, because the Length check would throw on it.

For copying, I add an Assign that takes IBaseClass for both the source and the owner. That means pulling in the Interfaces namespace. It casts the source to CoreNetwork, calls CopyFrom, and then sets project to the owner. A source that is not a network fails at the cast. Tests should check case-folded de-duplication, sorted output, that non-intersection nodes and blank names are skipped, that the list is cleared first, and that Assign copies the data and sets the owner.